The test that opens the main form with "-active" and a saved project only checks that some message box appeared. Any unexpected error dialog would also make it pass. It should confirm that the only message shown is the expected "Keine Lizenz vorhanden!" notice.

Right now the test starts a 50 ms timer before constructing MiroZaPro.MainForm. On each tick it looks in Application.OpenForms for a form named "MessageBoxForm", sets licenceMessage to true, and closes the box. The assertion only checks that flag. So an error box, for example one from a failed project load, is accepted just as readily as the licence notice. The test then still checks the loaded project name and the diary entry. I want the assertion to say what was actually shown.

I'll read the private msgbox_text field through reflection, using the Private flags the test already passes for mainProject. Another test already reads that field this way. I'll append each text to a string and assert that the result equals "Keine Lizenz vorhanden!". I'm keeping the local timer instead of using the shared Dialogs.OnDialog helper, because that helper stops after the first matching dialog. This timer keeps running until the constructor returns, so a second box would add its text to the string and fail the equality check. That way the test catches both a wrong message and any extra one.